Report output fails when a column declared as Text receives a value that is not a string, for example a number or a Guid from the data source. The hard cast throws an invalid cast error and the whole report breaks. Such values should be converted to their text form and shown instead.

Here each cell value is stored according to the column's storage type. Most branches already convert rather than cast: Number uses Convert.ToDecimal and Boolean goes through colSource.FormatValueForDisplay. The Text branch, though, does a direct (string) cast on objValue before passing it to Format_MultiLine. Whenever the underlying value is an int, a decimal or any other non-string object, that cast throws InvalidCastException. A Text column backed by a non-string field is probably common, so this is the failure.

I'll swap the cast for Convert.ToString(objValue), which matches the Convert.ToDecimal style of the Number branch. A null value now yields an empty string, where the cast gave null. DBNull becomes an empty string rather than throwing. Format_MultiLine still needs a look to confirm it copes with null or empty input. Nothing else should need to change. A test should put an integer and a string into a Text column and check that both produce their text without an exception.